The material-creator class stores many of its parts in fields whose names are long strings of random-looking characters, such as the H transform node, two of the texture inputs, the input texture group, seven of the eight sampler values, the single-valued alpha node and the scalar slots. Reading or debugging the setup code means matching these strings by hand. I want every such field to have a plain, descriptive name that matches its siblings (TransformNodeG, TextureInputC, SamplerNodeH and so on). Runtime behaviour, initial values and state lookups must stay exactly as they are.

Today the creation code builds each node into a local, then copies it into a field on @this. Most fields already have readable names, like TransformNodeG, TextureInputC, SampleNodeA and SamplerNodeH. A handful do not. The H transform lives in __p_JYjJE4NsJ2nO1FAN1cBYRT. Two texture inputs live in __p_HjgreQpZbANOq0fDs4J9mA and __p_CEtYsYkFwORMac7eAU0adN. The input spread lives in __pin_group_Input_In_RDL3hw0B03zMCOHjuILvdA. Seven sampler monadic values and the Single monadic value each sit in a __monadicValue_ field, and six scalar slots sit in __slot_ fields. The comments above these lines already explain what each one is, but the names themselves say nothing, so a reader has to cross-reference by eye.

I give each field a name that follows the existing pattern. The transform becomes TransformNodeH. The texture inputs become TextureInputA and TextureInputD, which fills the gaps next to B, C, E, F and G. The input group becomes InputTextures. The sampler values become SamplerNodeA through SamplerNodeG, which lines them up with the existing SamplerNodeH. The Single value becomes AlphaNode. The slots become Vector3Slot, BoolSlotA, FloatSlot, and BoolSlotB through BoolSlotD, in the order they are initialised. One oddity remains: the local that feeds TextureInputD is still called textureInputH. Its sub-context id is unclear, so that naming still needs a look before I touch it.

A pure field rename is the least risky option. I could add readable properties over the old fields, but that leaves two names for every value and does nothing for the equality and lookup code. So I rename the fields everywhere they are declared and used. The sub-context ids passed to CreateSubContext stay byte-for-byte the same, because they probably identify nodes at runtime.

The string keys in the key-based accessor are the real edge case. Those keys, such as "__slot_EPiobvE9OknNN1P909rgBk" and "__p_JYjJE4NsJ2nO1FAN1cBYRT", may be relied on by whatever reads state by name. I keep the key strings as they are and only change the field each branch returns. Likewise, the immutable-copy method compares incoming parameters against this.<field>. There I rename only the this-side member and leave the parameter names alone, so no caller's signature shifts. The SlotState class in the update code gets the same treatment: its TogEdge node and its bool slot get readable names. The change-detection logic that compares against them keeps its exact structure.

Beyond these, I need to update every read and write of the renamed fields. That includes the update path that fetches TransformNodeH and writes its pins, the equality chain, the key accessor, and the field declarations. Further uses probably exist in files I have not opened yet, so a full build is the real check. Any missed spot fails to compile rather than misbehaving silently.

A test should pin down three things. First, a fresh instance starts with InputTextures null, the bool slots false, and FloatSlot and Alpha at 0, just as before. Second, looking up each old key string returns the same object or value as the renamed field. Third, in an immutable context, an unchanged call still returns the same instance and a changed slot still produces a copy. Together these confirm the rename changes names only and leaves behaviour alone.